Accounts created through the mock chat account store are currently all marked as test accounts, and their demo broadcast does not appear right away. New accounts should instead start forced live, so that the demo broadcast seeded from the display name shows immediately on creation.

Right now the add path in MockChatAccountStore builds a MockChatAccountRecord from the id, platform, display name and avatar file name. It passes the display name a second time as the demo broadcast title and sets TestAccount to true. The comment says every account created here is a test account. What I want is different: a freshly added account should have its demo broadcast visible at once. So the named flag I set on creation becomes ForceLive: true instead of TestAccount: true, and the comment should explain why.

The record type probably needs a ForceLive parameter, and maybe TestAccount goes away or gets a default. I still need to check that, along with every other construction site, the settings serialization of stored records, and whatever decides whether a demo broadcast is shown. Those parts are probably among the other changes. A test should add an account and then assert two things: the stored record has ForceLive set, and its broadcast is treated as live right away. It should also cover the empty-avatar case, where a failed copy leaves an empty avatar name.